After someone opens the password reset link and the token checks out, the redirect goes to a URL whose path has a raw "ñ" in "recuperar-contraseña". That non-ASCII character can break the redirect. Users should reliably land on the password recovery page.

Once VerifyUserTokenAsync accepts the token, the action builds urlDeConfirmacion and returns Redirect. Email and token already go through HttpUtility.UrlEncode, but the path segment "recuperar-contraseña" is put in literally. A Location header is meant to be ASCII, so the "ñ" can be rejected, mangled, or read as the wrong route on the client. I plan to percent-encode only that segment with Uri.EscapeDataString. That encodes "ñ" as UTF-8 and leaves the hyphen and the other ASCII letters as they are. I am not switching the path to HttpUtility.UrlEncode, because that is meant for query values and would turn spaces into "+".

The frontend route probably still matches "recuperar-contraseña", since routers usually decode the path, but that still needs a look. Other redirects or emailed links that use this same path may need the same fix. A test should check that the Location header has the segment encoded as "recuperar-contrase%C3%B1a", with email and token still present in the query.